Saving a cliente fails or stores the wrong data for estado civil, foto and dirección, because the related objects themselves are handed to the database. The command should receive the related record ids, and NULL when a relation is absent.

Right now the command that writes a cliente passes cliente.EstadoCivil, cliente.Foto and cliente.Direccion straight to AddWithValue. Those are object references, not scalars, so ADO.NET cannot map them to a column type. The insert or update probably throws when the parameters are bound, or it sends something meaningless. The columns behind @EstadoCivil, @Foto and @Direccion are presumably foreign keys, so what belongs there is IdEstadoCivil, IdStream and IdDireccion.

Each relation can be unset, so I read the id only when the object is non-null and use a (long?)null otherwise. That assumes the id properties are long-compatible. I should also check whether a plain null parameter is really sent as DBNull by this provider. If it is not, I need to convert to DBNull.Value explicitly.

A test should save a cliente with all three relations set, then one with each left null, and confirm the stored ids or NULLs.